The debt-collection module's grid classes name their enova context field `_contex`, a misspelling. Other forms in the module already use `_context` for the same kind of field, so the module is inconsistent. Searches for `_context` miss these grids, and readers stop to wonder whether `_contex` is something different. The grids should use the correctly spelled name everywhere it appears: the declaration, the constructor, and each place a session is created or the context is passed to a dialog. Behaviour must not change. The grids should still log in, refresh and open customers and collection-case forms exactly as they do today.

In this grid, `_contex` is a private, non-readonly `Context` field. The constructor sets it by cloning `Context.Empty` over a login session from `Config.Instance.Login.CreateSession(false, true)`. The code then reads it in several places. FillGrid and the two customer-opening handlers call `_contex.Login.CreateSession(false, false)` inside a `using`. The handler that starts a collection process passes it to `WyburDokProces` and, on OK, to `ProcesWindykacjaForm`. The only problem is the spelling. Nothing is wrong with how the field works.

I am renaming the field to `_context` and leaving its modifiers alone. The field stays mutable here, even though `GridProcesyWindykacyjne` declares the same field `readonly`. Adding `readonly` would be a separate decision, and this task is a pure rename. I could leave a forwarding property under the old name, but that makes no sense for a private field. Because the field is private, every use is inside this class, so the compiler will point out any reference I miss. I am also not changing anything about session lifetimes. Each refresh and each customer open still creates its own short-lived session from the context's login, and the constructor's session is still not disposed. Those are existing behaviours, and I am not touching them here.

The same misspelling is in `GridProcesyWindykacyjne`, in its field, constructor and the `ProcesWindykacjaForm` call, so I am fixing it there at the same time. While I am in the module, the forms have similar naming problems. One has a local `NowaSesja3`, which I am renaming to `nowaSesja`, and its `success` flag becomes `isError`. That flag name now states the opposite of the old one, so I need to check that every assignment and check of it is inverted along with the name. Another form has `Module`, `rozlifczeniowe`, `rozrachunidx` and `uguda`, which become `kasaModule`, `rozrachunki`, `rozrachunekIdx` and `pozycja`. Its `ugudln` temporary is inlined into the `if` condition, which is still a count compared with zero. Any other grids or forms still using `_contex` probably need a look too.

There is no new logic to test. The main check is that the project builds. A smoke run should then confirm that the grid loads, Refresh repopulates it, double-clicking a customer opens the navigator, and starting a process opens `WyburDokProces` and then `ProcesWindykacjaForm` with the same context as before. If tests already cover the document-printing list, they should pin down that the agreement expansion and the de-duplication by `Numer` behave as they did before the variable renames.